The launcher does not refresh the access token before it expires. The token expiry check fires too late. After a refresh response is handled, the in-progress state also stays set, so no later refresh happens. Logged-in users should keep a valid session without interruption.

In the periodic check, when the user is logged in and no refresh is pending, the code compares getAccessTokenExpirationDate() against the current timestamp minus C_REFRESH_TOKEN_SECONDS_THRESH. That only triggers once the token has already been expired for at least the threshold. The intent is clearly the opposite: refresh when expiry falls within the threshold from now. So the subtraction has to become an addition. The second problem is RefreshTokenInProgress. It is set to true when beginRefreshToken is called, but the branch in the async message loop that handles the refresh result never sets it back to false. Once one refresh has run, the guard blocks every later one.

I reset the flag at the end of that handling block, after the success and error paths, so it is cleared on both. On the error path QuitApp is called first; resetting the flag afterwards is harmless. A test should pin down that a token expiring just inside the threshold triggers a refresh. It should also check that a second refresh can start after the first completes.